NightFire's Rapid Fire core doesn't work. Pressing E with the ability aimed at an enemy should loose a salvo of arrows that hits the target several times. Right now it does not fire one. The salvo has to work, and a test should keep it from breaking again.

The core dispatch switches on kind + choice. It expects "inferno_arrow0" to start Rapid Fire by setting rapidLeft, rapidAim, rapidDamage and the other rapid fields. The rank-2 bonuses key on "inferno_arrow0/1/2" the same way. NightFire's kind string is probably "seltavik", not "inferno_arrow", so these cases never match and the salvo never begins. I'm renaming the case labels to "seltavik0/1/2". Changing the hero's kind would instead ripple into saves and any other code that keys on it. Both switches need the rename, or the rank-2 ricochet, projectile and contact bonuses stay dead. It's still worth searching for any other leftover "inferno_arrow" strings.

The test should exercise the real input path. It sets the hero to level 2 with 100 resource and spawns a wolf 160 units away with huge HP so it can't die partway through. It aims the mouse at the wolf, taps E for one frame, then counts the frames over 90 where the wolf's HP drops. More than one hit proves a multi-arrow salvo, not a single shot.